The task search window (the configurable list opened for searching) does not come back where the user left it. When it hides, its position, size and window state should be kept for the current user, and the main window should reopen it in the same place. With nothing saved yet, it should open as a normal window, centred, at its usual size. Resetting the search window's position should make it reopen centred again, while keeping whether it was maximised.

claUser is currently a plain, non-partial class. It has the bag and a registry object (_oRegistre), but it has no preferences for the search window. The two sides of this feature also use different key enums. When the search window hides, it speaks in main-window terms: eCleSysRegistreUtilisateur_Fenetre_Principale with Left, Top, Width, Height and WindowState. The main window reads with eCleSysRegistreUtilisateur_Fenetre_Recherche_Tache keys: X, Y, NEW_WIDTH, NEW_HEIGHT and STATE. Nothing connects the two, so a saved value would never be found.

Rather than change either caller to share one enum, I'll put the translation inside claUser. I'll make the class partial and add a separate part for it. A setter takes the main-window key and maps it to the matching search key: Left to X, Top to Y, Width to NEW_WIDTH, Height to NEW_HEIGHT, and anything else to STATE. A getter reads under the search key. The values live in their own RechercheTache sub-chapter of the "Fenetre" chapter, so they cannot overwrite the main window's own entries. When nothing is stored, the getter returns defaults: Normal for STATE, 817 and 867 for the size, and -1 for the position, which tells the window to centre itself. The reset forgets the position but must leave the state alone.

The test in the config tests needs a user made current on a fresh planning. It should first check that X reads -1 before anything is saved. Then it sets Left, Width and WindowState (Maximized) through the main-window keys, and reads them back as X, NEW_WIDTH and STATE. That round trip is the real point of the test. After the reset, X must be -1 again and STATE must still be Maximized.